SolvarixProjectsSynchronization should report true when any synchronization run starts and false when it ends, exactly once per run. Today that depends on which entry point started the run, and the run's cancellation source is set up in two places. Listeners and logout need one consistent lifecycle.

Right now Sync() creates its own CancellationTokenSource and raises OnSolvarixProjectsSynchronization(true) before awaiting InitializeSynchronization and false afterwards. InitializeSynchronization then sets SynchronizationActive, whose setter raises a separate event, OnStartSynchronizationOccurredSynchronizeManager, and also manages the token source: it creates one while a run is active and drops it when the run ends. So a run started through Sync() probably gets two token sources, with the one Sync() made likely replaced when the setter runs. Listeners to the projects event also only hear about runs started through Sync().

I'll make the SynchronizationActive setter the single place that reports state, raising OnSolvarixProjectsSynchronization(value) there. Sync() then only keeps its guard and awaits InitializeSynchronization. The other event name, the field renames and any remaining subscribers still need a look. Exceptions are caught inside InitializeSynchronization, so false is still raised on failure. A call made while a run or logout is active still returns without raising anything. A test should check for exactly one true followed by one false per Sync() call, including a failing run, and that a logout during a run cancels the token that SyncNow receives.